The off-screen target arrow breaks when the target direction is at least 0.5 on both axes. The x position is scaled a second time and the arrow is thrown far off-screen. It should sit in the matching screen corner, as the pinning comment describes.

The logic pins the arrow to a screen edge. When the absolute value of a component of _vCrossPos is at least 0.5, that axis is set to _vCenterPos times the sign. In the _YisMax branch, y is pinned and x is spread by multiplying it by _vCenterPos.x * 2. The problem is the case where _XisMax has already turned x into a pixel coordinate. The _YisMax branch then multiplies that value again. With centre (480,320) and direction (0.8,0.6), x becomes 480×960 instead of staying 480.

The fix is to skip the x spread in the Y branch when _XisMax is set, so both axes stay pinned and the arrow lands in the corner. I also want the comment to match that behaviour. Because the test is >=, a component of exactly 0.5 counts as pinned.

A test should check these cases:
- (0.8,0.6) gives (480,320).
- (-0.8,-0.6) gives (-480,-320).
- A y-only direction such as (0.3,0.9) still gives x = 288.